On the price list form, only one grid line can be selected at a time. The buttons that act on selected lines (Seçilen Satırları Sil, Seçilenlerin Fiyatlarını Güncelle) therefore cannot work on several lines at once. Users need to select many lines, and the form also needs a copy action.

In the setup routine of FListe, XGrid1 gets its columns, including the hidden a_did column, and then its saved design through X_Tasarim_Yukle. Nothing there turns on multiple selection on GridView1, so the "selected lines" buttons probably only ever see the focused row. I set GridView1.OptionsSelection.MultiSelect to True right after X_Tasarim_Yukle. If I set it before, the design load could reset it. I set it in code rather than relying on the saved layout because that layout may differ between users.

The same work adds a Kopyala button that opens a chosen list as a new record, plus "+" and "-" buttons that call SelectAll and ClearSelection, matching FAT_IRS. SelectAll only selects more than one row when MultiSelect is on, so this setting is what makes "+" work. The test copies a two-line list, checks that "+" gives SelectedRowsCount 2 and "-" gives 0, then saves under a new code and checks that both lists end up with two lines.